The worksheet can be copied to the clipboard for a spreadsheet, but nothing can be pasted back. Values edited elsewhere have to be typed in again cell by cell, which is slow and invites mistakes on maps with many regions. A paste should accept what the copy produces, with cells separated by tabs or by the list separator. Lines that start with a region name should go to that region's rows. Plain numbers should land at the current cell. A bad line must leave the worksheet untouched, and the user should get a clear message saying what failed.

Today the worksheet commands only go one way. `cmdWorksheetCopy_Click` builds a string from `dsWorksheet` and puts it on the clipboard. If that fails it shows a warning with code 14, and either way it then calls `AbortGeneration(true, false)`. It reads its separator from `Common.ListSeparator`. There is no handler that reads the clipboard into `WorksheetItem.val`. I am adding a paste handler next to the copy handler. I am also making the copy take its list separator from `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, which is what the paste will split on. Reading the culture directly in both places keeps the two from drifting apart, whatever `Common.ListSeparator` resolves to.

For parsing, I strip `\r`, split on `\n` and drop blank lines. Each line is split on tabs if it contains one, and on the list separator otherwise, so both a spreadsheet paste and a locale-style list work. The mode comes from the first cell of the first line. If that cell does not parse as a number under the current culture (Float plus AllowThousands), I treat every line as by-region. The first cell names the region and the rest are its values. If it does parse, the block is pasted raw, with its top left at `dataGridWorksheet.CurrentCell`. The column offset subtracts the leading non-value columns. That is probably 3, or 4 when `countSeries()` is above 1, and I still need to check it against the grid's table style.

By-region matching has to cope with several series per region. I count how often each region name has appeared so far in a Hashtable and pick the n-th `WorksheetItem` with that `RegionName`. So the n-th line for a region goes to its n-th series. If a line names a region with no further matching row, that is an error, not a silent skip. One edge remains: a region whose name parses as a number, if it opens the first line, would switch the whole paste to raw mode. I accept that.

To keep the paste all-or-nothing, I first resolve every target row and parse every value into a `double[][]`. Only after that do I write anything. Any unparsable cell or unknown region throws a FormatException that gives the line number, and for a cell also the cell number. The catch shows it with code 15, and nothing has been written by then. The empty-clipboard or null-dataset case gets its own code-15 message and returns early. In raw mode, rows past `dsWorksheet.Count` get no target. Columns past `countCategories()` are clipped in the write loop. Both are dropped quietly, but their cells are still parsed, so a non-number there still aborts. After writing I refresh `cmWorksheet` and `dataGridWorksheet`, then call `AbortGeneration(true, false)` as the copy does.

Outside the handler, a paste button (or menu item) has to exist and be wired to `cmdWorksheetPaste_Click` in the designer code. Its placement next to the copy button still needs a look.

Tests should cover these cases. Copying and pasting back unchanged should round-trip under both a comma and a semicolon list separator. A by-region paste with a region repeated twice should fill its first and second series rows. A raw paste should start at the selected cell and respect the series-dependent column offset. A non-numeric cell on the last line should leave every value unchanged. An unknown region name should report its line number. Extra rows and columns should be clipped, not rejected.